On several filter bars, the controls no longer fit in their slots. The date-range control (ucDate11) is too narrow at 330 px wide, so its content is clipped or crowded. The controls to its right, such as the Search and Save buttons, then sit too close to it or on top of it. I want each filter row widened so that nothing is cut off and nothing overlaps, and so the forms look the same as each other.

On this form, ucDate11 sits at (5, 5) with a size of 330×30. simpleButton_Search is placed at x = 345 and simpleButton_Save at x = 445, each 90×25. That leaves a 10 px gap between the date control and Search, and another 10 px between the two buttons. Related changes elsewhere replace AutoSize labels with fixed sizes in the date and filter user controls. One date control's label grows to 100 px, which pushes its picker from x = 90 to 104 and makes the control 229 px wide instead of 215. The composite date-range control probably grows for the same reason, so 330 px is no longer enough.

I will widen ucDate11 to 365 px, which is 35 px more. I will then move Search to 380 and Save to 480, shifting both by 35 so the 10 px gaps stay as they are. I am keeping the manual positions rather than switching to a FlowLayoutPanel or docking, because the sibling forms also use absolute placement, and I shift their controls too, by 35 px or more. I will not change the button sizes or font. To test, I will open the form at its normal size and check that the date-range control shows its full content and that neither button overlaps it or the other.